The test harness records only a host run's standard output. It cannot check whether the game wrote an exception to its error stream. A test is needed to show that a connect reply without a notice brings up the failure box cleanly, with no exception, and that pressing OK quits. To support that, the captured error stream should be available to tests the same way the output is.

Today GameRun carries Output, Prefs and the Shows list. After the host exits, it is built from output.Result only. The process already has an error reader, error.Result, which gets drained, but its text is thrown away. So a test cannot tell whether something like the connect-failure path in ServerDevelopRequest logs an exception. That path calls MessageBoxCtrl.ShowMessage and then Application.Quit on OK, and the UIBlock(false) call there is being dropped in the same change.

I'll add an Error string next to Output and fill it from error.Result when the run object is built, so stderr stays separate rather than being merged into Output. Tests that search Output for text keep working. The new start test can then assert that "Exception" does not appear in run.Error and that "Application.Quit" appears in Output. Error should be whatever stderr held, or empty if it held nothing. A timed-out run still throws before the run object is created.